The context-building code for the date-window functions no longer agrees with the rest of the calculation layer. It uses its own names for the formula logged-parameter type, for the integer and flag splitting helpers, and for the context-building helpers. It also tests for a starting state of an LP parameter that other function files call something else (NoData here, Defined or NeedData elsewhere). I want every function file to use one shared vocabulary so the calculation layer builds and behaves consistently. The per-date context results must stay exactly as they are today.

This file builds a per-date Context for each function whose first parameter is an LP. The work is the same in every block: count the parameters that are ready, then walk the formula's dates. For each date it splits prm[3] (and in some blocks prm[5]) around 0x0100 with CommonFunctions.SplitInt32, and strips flag bits with CommonFunctions.SplitFlag. It then calls MainFunctions.SplitLPIntoContext over MainFunctions.MonthRangeIntoContext and unions each context's window into the LP's DateRange. The flp locals are typed LPFLP. The readiness checks promote an LP from Parameter.State.NoData to GetData and give it the formula's range.

The problem is vocabulary. The sibling function files disagree about what the untouched state of an LP parameter is called: one tests Defined, one NeedData, this one and another NoData. They all mean the state a parameter has before anyone has asked for its data. The formula's logged parameter is typed three ways as well: LPFLP here, dataFormula.FLP in one file, and plain LP in another, even though formulaFLP is passed to the LP constructor. The splitting and context helpers sit in two separate static holders. A shared definition cannot satisfy all of these at once, so I am settling on one name per concept. The state becomes Parameter.State.Initial, the type becomes FLP, and the helpers are reached through dataFormula, which already owns Context.

I could add aliases so that each old name maps to the new one, but that keeps the ambiguity in place and makes the next reader wonder whether NoData and NeedData really differ. Since this is a rename, the call shapes stay the same. SplitInt32 still takes the value, the 0x0100 divisor and two ref outputs. SplitFlag still takes a ref int and a mask. MonthRangeIntoContext still takes the same six arguments, including the null slots. I am deliberately not touching the logic around these calls, even where the comments point out oddities, such as the specialRule that is read but never applied. The change should have no effect on behaviour.

The main edge case is the state rename. Comparing against Initial keeps behaviour only if Initial is the value a Parameter actually starts in, and if nothing still sets NoData expecting these checks to fire. I need to check the Parameter definition and every assignment to pState. Two paths assign differently and I want both preserved: some copy the range with new DateRange(func.Formula.DateRange), and some share func.Formula.DateRange directly. The flp locals must also match whatever type formulaFLP and LP.flp now expose, or the assignments will not compile.

The other function files need the same treatment in step. That means the Defined and NeedData checks elsewhere, the dataFormula.FLP and LP locals holding formulaFLP, and any remaining callers of CommonFunctions or MainFunctions. The old holders should probably go away once nothing references them, but I will search the whole project before removing them.

Tests should pin down the existing numbers. For a prm[3] value, SplitInt32 around 0x0100 should produce the same special-rule and period-count parts as before. SplitFlag should clear 0x0004, 0x0008 and 0x0010 as it did, and an undefined period count should still fall back to 3. For a small formula, the dictionary of contexts per date and the unioned LP DateRange should be identical before and after. An LP parameter in its starting state should end up in GetData with the formula's range, and a parameter already in HaveData should still count toward readiness.